The Service Bus metadata cache and explorer code carries small bits of clutter. There is a temporary variable that is assigned and then returned straight away. There are redundant null fallbacks after values have already been checked as non-blank. A lazy field's name no longer matches what it loads. This should be tidied with no change in behaviour, so the code reads plainly and is easier to maintain.

In ServiceBusQueueMetadataCache, the method that builds a QueueMetadata from the queue, runtime, error and dead-letter runtime, and lastUpdated stores the object in a local named metadata and then returns it on the next line. The local adds nothing, so I return the object initializer directly. The initializer itself stays exactly as it is: same property assignments, same AutoDeleteOnIdle check, same GetQueueProperties call. The result is identical.

This is part of a wider tidy-up. In the explorer, the `??` fallbacks follow IsNullOrWhiteSpace guards and can never fire. In the subscription cache, _loadSourceMetadata becomes _loadSubscriptionMetadata, and an indexer re-lookup becomes the local topicEntry it already holds. None of these should change behaviour, so existing tests should pass unchanged. A test worth keeping pins down that the built metadata still carries the queue name, the auto-delete flag and lastUpdated.